Enemy-side fabaos never pick a target. Their opponent lookup searches the Friend camp, while the player's own fabaos and fight bodies sit in the Player camp. As a result, enemy fabaos ignore the player side entirely. They should find and attack the player's fabaos and bodies.

The target search takes the caster's Camp. If it is Player or Friend, it looks up opponents in g_emFightCamp.Enemy. Otherwise it falls back to g_emFightCamp.Friend. That fallback is used twice: once for the fabao query through FabaoMgr.GetFabaosByCamp, and once for the fight-body query through GetFightBodys. For an enemy caster, querying Friend probably returns nothing or the wrong set. The player's own units are registered under Player, so enemy fabaos end up with a null target. The fix is to make the fallback g_emFightCamp.Player in both places, which matches how the skill-radius lookup elsewhere picks Player as the enemy's opponent.

I am keeping it to one camp rather than querying both Player and Friend. That matches what the lookup helpers accept. Whether Friend units should also be targetable by enemies still needs a look. The IsPractice early return and the weight-based selection do not change. A test should put an enemy fabao against a player fabao and check that a non-null target comes back. It should also check that Player and Friend casters still search Enemy.